Ordering does not work through the REST queryable provider. Any OrderBy, OrderByDescending, ThenBy or ThenByDescending call with a simple property selector such as n => n.Text fails in translation with a "requires a member expression" NotSupportedException, so no sort order reaches the request. Sorting by a property is the basic case and should just work. Each order key in a chain, with its direction, should end up in the translated selection's Order, in the order the keys were given.

In each of the four ordering visitors, I take m.Arguments[1], pass it through StripQuotes, and test whether the result is a MemberExpression. For Queryable ordering methods that argument is a quoted lambda. Stripping the quote leaves a LambdaExpression, not the member access itself. The type test therefore never matches, and every ordering call throws, even for a plain property selector. The member I want is the lambda's Body. The smallest correct fix is to pattern-match the stripped expression as a LambdaExpression whose Body is a MemberExpression and bind member from there. Everything after that check keeps using member.Member.Name and stays as it is. The replace-then-append logic, the DESC suffix, and ThenBy's need for an earlier ordering are untouched. I make the same change in all four methods so they stay consistent.

Selectors whose body is not a bare member still throw the same NotSupportedException, which is reasonable. That includes a conversion wrapper or a method call. A nested path like n.A.B would probably yield just the last member's name, and that probably needs a look separately. For the test, I build an in-memory queryable and chain OrderByDescending on Text, ThenBy on Id and ThenByDescending on Text. I run it through QueryTranslator.Translate and assert that Order is exactly "Text DESC", "Id ASC", "Text DESC". That pins the direction of each method except OrderBy, which it does not call, the ordering of keys, and that a repeated property is kept.